The example's "hover" command can set a world position, but the surface normal of the hit is always straight up. Because of that, we can't test code that orients things by the hit normal, such as dropping an item on a tilted surface and having it turn to face that surface. "hover" should optionally accept a normal after the position, and the help text should document it.

Right now "hover" sets UICamera.hoveredObject and fills lastWorldPosition from three optional numbers, defaulting to Vector3.zero. It then builds lastHit with that point and a fixed normal of Vector3.up. Anything that reads UICamera.lastHit.normal therefore always sees up. The drag-and-drop example that rotates the placed clone to the surface normal can't be tested with a sideways normal. The new test wants "hover Surface 1 2 3 1 0 0" to leave the placed object's up axis pointing along x.

The simplest fit is to extend the positional arguments. When there are more than five words, I read w[5..7] through the existing F helper as the normal. Otherwise I keep Vector3.up, so every current call with zero or three coordinates behaves as before. A separate command or a named flag would break the one-line, space-split style the other commands use. I don't normalize the vector; callers pass what they mean. As with the position, a partial triple will throw on the missing index, and I'll accept that. The default usage message needs the optional NORMAL X Y Z so the help stays accurate. The test should pin both the placed position and the rotated up axis.